Showing the crash dialog can itself throw a null reference exception when no object named "Loading" exists in the scene, or when no loading view reference has been stored. Then the user never sees the crash dialog at all. The dialog should still appear in that case. It should be attached under the loading camera only when that camera can be found.

In both places where cCrashDialog builds or reuses a dialog, the code checks whether Singleton<cLoadingView>.Instance.refLoading is null. If it is, the code fills it with GameObject.Find("Loading").GetComponent<rLoading>(). Find returns null when nothing has that name, so calling GetComponent on the result throws. Even when Find succeeds, refLoading can still be null, for example when the object lacks an rLoading component. The next check, refLoading.camera != null, then dereferences it and throws. The crash path dies in both cases, which is the worst place for it to fail.

I want to keep the existing behavior and make each step tolerate absence. I store the Find result in a local, assign refLoading only when that result is non-null, and add a null check on refLoading ahead of the camera check. When either is missing, the dialog just isn't parented to the loading camera, and the rest of the code proceeds as before. Both call sites get the same guard. A test should cover showing the dialog with no "Loading" object present, and with a "Loading" object that has no rLoading component. Both should complete without throwing, and the dialog should not be parented under a camera.